The console host that drives the game from text commands is harder to maintain than it should be. The help line listing the commands is written out in full in two places, at startup and for unknown input, so the two copies can drift apart. The "back" command is recognised differently from every other command. Calls to Unity's object lookup and destroy functions are fully qualified everywhere, which makes the lines long and noisy. I want one source for the help text, consistent command parsing, and shorter, readable calls, with no change in what a user sees for normal input.

The host reads lines from standard input and hands each one to `Command`. That method splits the line on spaces, dropping empty entries, into `w`, and then matches "tap", "click" and the others by checking `w.Length` and `w [0]`. The exception is "back", which is matched with `line.Trim () == "back"` and ignores `w` entirely. When nothing matches, the help line "commands: play N, arcade N, tap X Y, click NAME, back" is printed, and `Main` prints the same literal at startup. On top of that, every scene query and teardown call is written as `UnityEngine.Object.FindObjectsOfType<...>` or `UnityEngine.Object.Destroy`, in `Command`, `Positions`, `LoadScene`, `Print` and `Board`.

None of this is a bug in normal use. It is duplication and inconsistency that will cause trouble later. If a command is added and only one copy of the help text gets updated, startup and error output will disagree. The odd parse for "back" means anyone adding a command has two patterns to choose from.

For the help text I'll put the string in a single constant on the class and have both `Main` and the fallback branch of `Command` print it. The text stays character for character the same, so the output doesn't change. For "back" I'll test `w.Length == 1 && w [0] == "back"`, the same shape the other branches use. Input like "back" with spaces before or after still matches, because the split drops empty entries. "back now" still falls through to the help text, as it does today.

There is one small difference. `Trim` strips all whitespace, but the split only breaks on spaces, so a line like "back" followed by a tab would no longer match and would print the help instead. Input here is typed or scripted one command per line, so I accept that. It also matches how the other commands already treat tabs.

For the long calls, I could import `UnityEngine.Object` statically or add a small helper, but the code suggests something simpler. The file clearly uses `System` (it calls `Console` and `StringSplitOptions`), so a bare `Object` would be ambiguous between `System.Object` and `UnityEngine.Object`. That ambiguity is probably why everything was fully qualified. A `using Object = UnityEngine.Object;` alias settles it in one line, and every call site can then read `Object.FindObjectsOfType` and `Object.Destroy`. The `object` keyword is unaffected. I still need to check the rest of the file for any place that means `System.Object` by writing `Object`, because the alias would silently change its meaning. Nothing else in the project should need to change, since the alias and the constant are private to this file.

A test should pin down that the startup banner and the unknown-command reply are the identical string. It should also check that "back", with or without extra spaces, sets the escape key and advances the scene as before, and that "back" with an extra word prints the help and returns without running the frame loop. Running the existing play, tap and click sequences and comparing the board and `Print` output before and after would confirm the alias changed nothing at runtime.